When a ration is picked through the ration navigator and brought into the project, the code that sets its quantity has no decimal way to read or write that quantity on the element. It also has no way to round it to the configured number of decimal places. Quantities should be rounded half away from zero to the configured places, so bills show consistent amounts.

The model class keeps its quantity in `Sl` as a double. The ration-picker code that runs once a ration arrives in the project works in decimal, so it has to cast back and forth each time. The decimal-places setting `dw` also comes in as a decimal. I am adding a `Q` property that reads and writes `Sl` as decimal. It gets `[XmlIgnore]` so serialization still goes only through `Sl`. I am also adding an `NP(clb, dw)` method that rounds `Q` to `(int)dw` places with `MidpointRounding.AwayFromZero`.

That rounding matches `MyMath.MathDecimal`, so 0.125 at two places gives 0.13 and not banker's 0.12. The `clb` parameter goes unused for now, but the picker exposes it, so callers can pass it. Edge cases: casting a very large or NaN double to decimal throws, and a negative `dw` makes `Math.Round` throw. A test should pin the midpoint behaviour and check that `Q` round-trips through `Sl`.